The axis query methods (GetAxisState, GetAxesStatus, GetAxisMotionState, GetAxisInfo, GetAxisError) still return error codes and send function IDs under the old naming. The group queries and the user-variable calls in the same API use their own, different names. A caller cannot handle a stopped runtime, a busy link, a timeout or bad input the same way across the API. Every axis method should report these failures with the same shared error codes, and request the same shared function IDs, as the rest of the local API.

Every axis query in this file follows the same pattern. It first checks `_api.SubsystemIsRunning()` and bails out before taking any lock. It then takes the in-process lock on `_api.CmdMemory` and waits up to 1000 ms on `CmdMutex`. It writes a function ID into the shared block as a `uint` and signals the runtime. Then it waits up to 10000 ms on `CmdAckEvt`. Any exception is caught, the mutex is released, and a generic error is returned. `GetAxesStatus` also rejects a null `Indexes` and an empty one before the runtime check. The trouble is the vocabulary. The file returns `KSERROR_*` members and writes `KsAPIs.KsAPI_MC_*` IDs, while the group code uses names like `ETHERCAT_ERROR` and `SUBSYS_NOT_RUNNING`, and the variable code uses `_4098_KS_...`. The whole API has to speak one set of error codes and function IDs.

The mapping I apply follows the failure's meaning, not the old name. A stopped subsystem becomes `errSubsystemNotRunning`. Failing to get `CmdMutex` within a second means another client holds the link, so it becomes `errLinkBusy`. No acknowledge within ten seconds becomes `errTimeout`. The catch-all becomes `errFailed`. The old `KSERROR_OUTOFMEMORY` there was misleading anyway, since any exception landed in it. A null `Indexes` becomes `errNullParameter` and an empty one `errWrongParameter`. That keeps the two cases distinct, the same way the group status code does. Function IDs move to `KsFunctions.fctGetAxisState`, `fctGetAxesStatus`, `fctGetAxisMotionState`, `fctGetAxisInfo` and `fctGetAxisError`.

I could keep the old enums and translate at the public boundary, or add aliases so both spellings compile. Both would leave two vocabularies alive and hide which one is authoritative. Renaming in place at each return site is mechanical. It leaves the locking order, the timeouts and the release-before-return discipline untouched, and that is what matters most here. A missed release would hang the next client until its own one-second timeout.

The function IDs need care. The runtime reads the first four bytes of the block as the command number. Each `KsFunctions.fct*` member must therefore carry the same integer the runtime expects for that query, or the request silently does something else. That still needs checking against the runtime's table. This file casts to `uint` while the group code casts to `int`. Both produce four bytes, so that difference should be harmless. Callers that compared against the old `KsError` names will break at compile time. I need to find and update them. Any caller that matched on raw numbers probably needs a look too, because the new codes may not share the old values. The comment above the catch block still says KSERROR_OUTOFMEMORY. It will read stale after this and is worth revisiting.

No control flow changes. Argument checks in `GetAxesStatus` still run before the runtime check, so bad input is reported even with the runtime stopped. The mutex-wait failure path still returns without releasing, because nothing was acquired. The ack-timeout path still releases before returning, and so does the catch path. I keep the edit to the return expressions and the function-ID line so this ordering stays exactly as it is.

Tests should pin the code returned on each path for every axis method. With the subsystem reported as not running, the result should be `errSubsystemNotRunning`. When another holder keeps `CmdMutex` past the wait, it should be `errLinkBusy`, and the mutex must still be usable afterwards. When the acknowledge never arrives, it should be `errTimeout`, and a following call must not hang. For `GetAxesStatus`, null and empty input should give `errNullParameter` and `errWrongParameter` even with the runtime stopped. A further test should check that the first four bytes written to the block equal the expected function ID for each query.